Running the PTP 1588 clock adjustment calibration without setting any properties should still send a well-defined request: a 60-second duration and the save flag cleared. Today nothing checks this default encoding, so a silent change in defaults would go unnoticed and could alter device behaviour.

The PTP tests already check that `Ptp1588RunClockAdjustmentCalibration` with `Duration = 300` and `SaveAttribute = true` goes out on command 12 as a U16 of 300 followed by a byte of 1. A freshly constructed instance is never run, so its defaults are unchecked. I expect those defaults to be a 60-second duration and no save, but I still need to confirm that in the command class and correct it there if it differs. I also want the flag byte to be 0, not some leftover value. Other test files get the same kind of second pass, such as a cleared `Upper`, null `Data` and a shorter string after a longer one, so this fits that pattern.

The test should run the command a second time on the same recorder, with no properties set. It should then assert through `Wire.Sent` that command 12 carries exactly U16(60) followed by (byte)0. That fixes both the payload length and the default values.